When a terminal's store has been deleted in the back office, so it no longer exists in the local database, the loaded terminal ends up with no usable store. This risks null-reference failures. The terminal should instead carry the "unknown store" special case, so downstream code always has a store object to work with.

When the terminal is read from SQLite, the provider replaces terminals[0].Store with the result of StoreProvider.Get, looked up by the stored Id. If that store row is missing, for example because the back office marked it Del and it was never synced, Get probably returns null. The terminal then has a null Store, and anything that reads AppData.Terminal.Store fails later, far from the cause. The project already uses special-case objects for users, and UnknownStore exists under the terminals domain. So I'll fall back to a new UnknownStore with a null-coalesce at that assignment rather than add null checks at every caller. I still need to check what UnknownStore reports for Id and name, so that screens showing them behave sensibly.

For the test, I mark store S0001 as deleted in BackOfficeStore, run FirstStart, and assert that AppData.Terminal.Store is of type UnknownStore. That pins the fallback end to end through the sync and load path. The test class needs the Terminals.SpecialCase namespace import.